The shop label script still builds its TextMesh text through the Boo runtime's addition helper. That ties the project to the Boo/UnityScript runtime library, which we want gone. The labels for each `tipo` (price, localized prefix, ticket count) should read the same as today, with no Boo dependency.

In `tienda`, each `tipo` case (0, 1 and 2) sets the TextMesh text through `RuntimeServices.op_Addition` calls, nested for cases 0 and 1. The three results are: `valor` followed by a space and `BD.GET_IDIOM(69)`; `BD.GET_IDIOM(16)`, a space and `valor`; and `valor` followed by " TICKET". That helper is the only reason the file imports `Boo.Lang.Runtime`. So I'll use ordinary C# `+` concatenation and drop the using. The same rewrite is going into the sibling scripts (`ajustes`, `aviso_msg`, `evento_logros`, `js_concurso` and others), so the Boo references can go from the project as a whole.

C#'s `+` is left-associative. Each expression here starts with a string or ends up combining with one, so whatever type `valor` is, it becomes text through `ToString`. I still need to confirm that type. Unlike some sibling files, there's no arithmetic inside these expressions, so no extra parentheses are needed. A check should pin down the exact text for each `tipo`, including the single spaces and the " TICKET" suffix.